In the class that saves and restores its MultiHistogram settings through a string dictionary, the local variables in FromStateDictionary and ToStateDictionary are named as if they held a cell-file-info enum, though they hold MultiHistogram values. This looks like leftover copy-paste and misleads anyone reading or changing the serialization code. The names should describe what the variables actually hold. Behaviour must stay exactly the same.

FromStateDictionary and ToStateDictionary both walk the names of the MultiHistogram enum through Enum.GetNames and parse each name back with Enum.Parse. They then switch on the value to read or write properties such as ReferenceSample, converting with XMLUtility.XmlToString or StringToXml. The locals in both methods are named cellFileInfoEnumType and cellFileInfoEnum, but they hold typeof(MultiHistogram) and a MultiHistogram value. The names suggest a different enum, so a reader checking the switch cases has to look twice to be sure the right type is being iterated.

The fix is to rename these locals to multiHistogramEnumType and multiHistogramEnum in both methods and keep everything else the same. I considered rewriting the loops to use Enum.GetValues, or to drop the parse step, which would be tidier. That would change the structure of the serialization code, though, and I want this edit to be a pure rename. The same naming problem shows up elsewhere in the project, for example a local named checkbox that holds a RadioButton, and vague names like tmp, flag and na. Those are being cleaned up alongside this, so I keep the naming style consistent across them.

There are no edge cases, because only identifiers change. The dictionary keys are still the enum names, so saved state from earlier runs stays compatible. A round-trip test would pin this down: serialize through ToStateDictionary, restore through FromStateDictionary, and check that ReferenceSample and the other properties come back unchanged.